ProductType never gets its instances. XEN_APP, XEN_DESKTOP and the ALL_INSTANCES array are declared with no values, so the product types come out null and fromString has nothing to scan. Configuration text such as "XA" or "XD" should parse to the matching product type, so that code that depends on the edition works.

Right now the three static readonly fields on ProductType are declared but never given a value, so they stay null. Since fromString walks ALL_INSTANCES, parsing cannot find anything. The class comment already says the array has to list every type and be filled before fromString runs. The simplest fix is field initializers, so each instance is built from its name ("XA", "XD") and then the array is made from those instances. C# runs static field initializers in textual order, so XEN_APP and XEN_DESKTOP must come before ALL_INSTANCES. If the order were reversed, the array would hold nulls. I'm also dropping the unused usings (dc, support, Native, viewer, weblayer). MPSClientType has the same empty-field pattern and gets the same treatment, and ClientsData probably needs its table filled as well.

A test should check that fromString on the name of the last instance in the array returns that same instance. XEN_DESKTOP is the one to use, because fromString reaches it last, so a missing or duplicate name before it breaks the round trip.